The registration check in the plugin manager reads its service address from an app.cfg entry and only falls back to the vendor's address when that entry is missing. The entry exists just so tests can aim the request at a local listener. The check should always go to the vendor's registration service, and the tests that exercise it must keep working without that entry.

Right now the OK handler builds its request from `new cfgInfo().getValue("RegUrl")`, with the vendor's check page as the default. This test writes `RegUrl=http://127.0.0.1:<port>/reg` into the config so the fake server receives the call. It then asserts on the relative path `/reg?code=`. The other test class appends a `RegUrl` pointing at a port nobody listens on. I want the address fixed in code and the `Interop.Office.Core` dependency dropped from that form. The tests then need another way to catch the call. Swapping `WebRequest.DefaultWebProxy` for a `WebProxy` on the local port reaches the listener without touching product code. A `WithProxy` helper restores the old proxy in `finally` so one test cannot leak into others.

Going through a proxy changes what the server sees: the request line carries the absolute URI, not a path. So the assertion here should check the full check-page address followed by `?code=` and the displayed code. The test also still needs to confirm that the "本机还没有注册" alert shows the code, that no document opens, and that no GeneratedRecord.cfg is written. For the `AutoReduce` test, I'll reserve a free port and release it, then wrap only the first call in the proxy. The request then fails quickly instead of waiting on the real network.